The volume and menu-drawing code is cluttered with casts that do nothing. Integer volume settings are cast to float right before being multiplied or divided by float literals, and colour literals are cast to byte one component at a time. The noise makes the sound and menu logic harder to read and review. I want these expressions simplified so they read plainly, while the volumes, bar fill levels and highlight colours stay exactly as they are now.

The music volume is set by scaling musicMasterVolume by 0.1f and then by musicVolumeMultiplier, and the settings bars take musicMasterVolume or soundFXMasterVolume divided by 10f. Each of these carries an explicit float cast on the master volume. Since the other operand is already a float literal, C# promotes the operand anyway, so the cast adds nothing and probably dates from worry about integer division. I am dropping the casts rather than wrapping the logic in a helper, because the aim is to make the existing arithmetic read plainly without changing its shape.

The selected-item highlight calls Graphics.SetColor with three literals, each cast to byte. Passing plain 255, 180 and 0 only keeps the same behaviour if overload resolution still lands on the same SetColor, or on one with the same meaning. If SetColor has both byte and int overloads, the int one would now win, so I still need to check its signatures before trusting this. The same simplification applies where music fades out and where the high-score music starts. In the high-score case, musicvol / 100.0f is float division whether or not musicvol is cast.

I am not changing the fade loop's musicvol / 100 / 60 prefix. If musicvol is an integer, that part may still truncate, but that is a separate question from these casts. Since nothing here is meant to change behaviour, a test should pin down that the channel volume for a few master-volume settings, including 0, the bar fill fractions, and the highlight colour come out the same as before.